The ground mesh fails on large grids because the vertex count outgrows what the mesh can index. Entering zero or a negative resolution is accepted, which makes the position and UV division by resolution invalid. Big grids should build correctly, and resolutions that are not positive should be rejected.

In mesh_generator, Awake creates a fresh Mesh and hands it to the MeshFilter with Unity's default index format, so a grid with more than 65535 vertices cannot be indexed. Setting the mesh to 32-bit indices once, right after it is created, covers every later rebuild in update_mesh. I prefer that over capping resolution, because a cap would limit the terrain for no good reason.

get_resolution takes any integer that parses. The existing comment already warns that zero breaks the division by resolution, and negatives are no better. I only accept a value above zero; anything else leaves resolution untouched. The value still takes effect on the next rebuild, so I keep that part of the comment and drop the warning. A test should check that 0 and a negative number leave the vertex count unchanged, and that a resolution past the 16-bit vertex limit builds the full vertex array.